Order status reporting is inconsistent across the exchange connectors. A fully filled Freedom algo order is reported with a status the terminal no longer expects. Every connector should report filled, active and cancelled orders using one shared set of status values, so the terminal reads them uniformly.

In the Freedom connector, a private-socket algo order update maps `FreedomOrderStatusAlgo.Filled` to `BelbeNor.EnumOrderStatus.Matched` and everything else to `Active`. The other connectors are moving to one consolidated vocabulary. Filled becomes `Performed`, cancellations become `Cancel` instead of `Cancelled`, `Canceled` or `CancelPartiallyFilled`, and BingX's `PutInQueue` becomes `Active`. `Matched` appears to be on its way out, so leaving it here would make Freedom the odd one out, or break the build if the member is removed.

The fix is to return `Performed` for the filled case and keep the `Active` fallback. I am not adding new cases, because this handler only distinguishes filled from not filled. The other Freedom code path that maps `Cancelled` and `Rejected` changes in the same effort. I still need to grep for any remaining `Matched`, `Cancelled`, `Canceled` or `PutInQueue` uses, including in message strings. A test should check that a Filled algo update queues an order with `Performed` and that any other status yields `Active`.